The Amazon ad controller has two small readability problems. The banner position field spells out its own class name in its type and default value. The app key setup also keeps a one-use local just to pick the iOS or Android key. This is a tidy-up with no change in behaviour, so the file reads more simply.

Inside AmazonAdController, the field bannerPosition is declared as AmazonAdController.AdPosition and defaults to AmazonAdController.AdPosition.TOP_CENTER. Within the class, the bare AdPosition name should resolve to the same nested type. One thing to check is whether the AdController base class or an imported namespace also defines an AdPosition, because that could make the short name ambiguous or point to the wrong type. Unity serializes the field by name and value, so shortening how the type is written should not break inspector settings already saved in scenes.

In the initialization code, the variable val holds the platform pick. It is iOSAppKey when Application.platform is IPhonePlayer and androidAppKey otherwise, and it is used only once, in the ApplicationKey initializer. I am folding that conditional straight into StringValue. The results stay the same, though the conditional is now evaluated after the ApplicationKey constructor runs rather than before it. Platforms such as the editor still fall through to androidAppKey. No other code needs to change. A test, if any, only needs to confirm that SetApplicationKey receives the right platform key and that the default banner position is still TOP_CENTER.